The camera preview view model casts each image document's metadata to ImageMetadataNodeStore before it reads preview layers or sets scaling. These casts are noise and are brittle, since any other metadata implementation would fail. The view model should use the metadata through its declared type.

Three places in the view model cast `Metadata` to `ImageMetadataNodeStore`. The getter and setter for crosshair visibility do this on an `ImageDocument` to call `Layers.FindLayers("Preview")`. The scaling update does it on a `LiveImageDocument` to assign `Scaling`. Each cast is unchecked, so metadata of any other concrete type would throw an invalid cast instead of working. Since no other code file changes, the declared type of `Metadata` probably already exposes `Layers` and a settable `Scaling`, which makes the casts redundant. I still need to confirm that in the document and metadata types before relying on it.

I'll access the members straight off `Metadata` rather than switching to a safe `as` cast with a null check. A soft cast would hide a type mismatch and add branches for nothing. Behaviour should stay the same: the existing null checks on the document and on the returned layers stay as they are. A test should check that crosshair visibility toggles the "Preview" layer and that `Scaling` reaches the live document's metadata.